After the autosave is loaded, the quickload key and "Continue" from the main menu should bring back the most recent save, such as the quicksave. They should not hand back stale data. Players expect these to always resume their latest progress. The delayed screenshot after a beacon save should also actually happen.

Right now the quickload path here and the continue path in MenuScript both index into SlotSaveData.saveScenes.slots with the "Latest Save" pref and pass that in-memory object to LoadSave. After the autosave has been loaded, the slot entry probably no longer matches what is on disk, so the quicksave's state (70 health) comes back as the autosave's (100). The comment already says "reload from files". So instead of fixing up the cached array, I want both callers to load by slot index through one GameManager entry point that reads the save fresh. That keeps the two paths from drifting apart.

The screenshot call is a separate problem. It asks GameManager to invoke "CallScreenshots", which has different casing from "CallScreenShots". That method probably lives on this component, so I invoke it here.

Elsewhere, SlotSaveData destroys an enemy that has no transform data but then keeps dereferencing that null entry, so it needs to skip to the next enemy. The test should load slot 0, press F9 and expect health 70, then load slot 0 again and continue from the menu, expecting 70 again.